In the PST mail search window, clicking Search again while a search is still running starts a second search. The same messages then show up twice in the results and a second completion message appears. A click during a running search should do nothing, so each hit is listed once and one message is reported.

Today search_Click disables button4, starts the worker thread _th and then enables button4 again at once. The comment says this is on purpose, because results keep arriving in the background. A second click therefore runs the same code again: it builds and starts another thread over the same checked folders. Both threads add items through Invoke, so every hit is added twice, and each search reports its own completion. I could keep the button disabled until the worker finishes, but then the worker or the stop path would have to re-enable it from the other thread. I keep the current button behaviour. Instead, the handler returns at once when _th is not null and still alive. That covers the first click, when _th is null, and lets a new search start once the old one has ended or been stopped. I'll update the comment to match.

While in the loop, I'll put the fo null check before ContentCount. I'll also treat a null DisplayTo, Subject or SenderEmailAddress as an empty string, so one odd message doesn't end the search. The test checks Subject "Inbox" on a three-message folder and clicks twice. It waits for the first message, then waits one more second so a duplicate search would have time to show. It then asserts three distinct hits and exactly one message.